Report configuration shows the wrong weekday names in its day list, and parsing a space-separated item cuts off the last character of the first token. Both need fixing so reports display and store correct values. Saving an existing report should also be possible without passing new-report details.

The day-list formatter builds its labels from proxyText.ws_ptc_monday plus the day offset. That enum block belongs to another screen. The report weekday labels live under rep_a_week_monday, so I base the offset there instead. I'm probably assuming those entries are laid out Monday through Sunday in order, and I should check the enum before relying on the d - 1 arithmetic. In the parser, Substring(0, s.IndexOf(" ") - 1) passes a length, not an end index, so it drops the final character of the item. Using IndexOf(" ") directly gives the whole token. The rest of the string is still taken from just after the space.

SET_Report is called for both new and existing reports. I give IsNew a default of false and oldname a default of "" so update callers can pass only the report. I still need to check how an empty oldname is handled inside. Tests should check that each weekday maps to the right label and that a multi-word input yields its complete first token.